Loading a CPN net goes wrong in two places. If an arc's annot element has no text child, loading fails with a NullReferenceException instead of the net being reported through the usual verification. A colour-set constant whose layout holds more than the declaration, such as "val c = red; x", also gets a name and value mixed with the surrounding text. Wanted: an arc with no inscription loads and is reported by verification, and a constant takes only the first declaration's name and value.

In the arc-loading code, annot starts as null and only gets a value when a text child is found inside the annot node. The search loop checks for its end by comparing tmp with n.LastChild, which is the arc's last child, not the annot's. So for an annot with no text child, the loop runs past the annot's last child. When it runs past, tmp becomes null and the tmp.Name call throws, before annot.StartsWith("if ") is reached. An annot with no children at all gives a null tmp right away.

I will make the loop test tmp for null and compare against node.LastChild, so it stops inside the annot's own children. I will also start annot as an empty string rather than null. I choose that over a null guard at StartsWith because an empty inscription should still build the arc and reach verification, which then reports it, rather than dropping the arc or throwing. The decision check simply fails on "", and the arc stays an ordinary one.

For constants, regex.Replace keeps any text outside the match, so "val c = red; x" gives the name "c x". I will use regex.Match and read groups 1 and 2 instead, so only the first declaration counts. One edge case: if nothing matches, both groups are empty strings, not the whole text, and the code that matches the constant against colour sets probably deserves a look for that case. A test should load a net whose arc annot has no text and check that the verification message comes up while the space already shown stays as it was.